If the daily bonus view opens again on a day the bonus was already claimed, for example after a restart, the login streak resets to zero. That wipes out players' progress. A same-day reopen should keep the streak. Only a truly missed day should reset it.

Right now the reset branch in DailyBonusView fires whenever Global.UserData.lastBonusDay differs from Utili.GetYesterday(). Once today's bonus is claimed, lastBonusDay equals today, which also differs from yesterday. So reopening the view, or restarting the game the same day, is treated as a broken streak and continuousLoginDay goes back to 0. The fix is to reset only when the last bonus day is strictly before yesterday, so that both "yesterday" and "today" keep the streak. Comparing with less-than assumes the day values are integers that order by date, like 20200101. Utili.GetYesterday probably returns that same form, but I should confirm it and make sure month boundaries still sort correctly.

The existing test gets a new case. A player with lastBonusDay set to today and continuousLoginDay 5 must still have 5 after starting. The old-date case (20200101, streak 6) must still reset. Nothing else in the method needs to change.